The battle tests and the tutorial tests each carry their own private copy of the helper that flicks a hand card upward, and several tests repeat the same boot sequence: terms of service, the caution cover, then tapping the title. A fix to how a flick is simulated, or to the start-up steps, has to be made in several places and can drift. The battle tests also hold an opening-movie-to-first-tutorial-battle test that belongs with the tutorial tests. Each behaviour should be written once, shared by every test that needs it, and tested in one place.

In this battle test file a private static FlickUp takes a BattleCardUi and reads its non-public cardImage field by reflection. It builds a PointerEventData at 300,100 whose raycast hits that image, then calls the card's handlers in the order the event system would: pointer down, initialize potential drag, begin drag, a drag to one screen height higher, end drag, pointer up. The tutorial tests hold an almost identical copy. The only difference is that it passes a shared Fields constant where this file spells out the binding flags. Both copies exist only because neither file can reach the other's private method.

The boot sequence is duplicated the same way. This file's OpeningMovieLeadsToTheFirstTutorialBattle, the tutorial file's StartNewPlayer and a cut-scene test all run Boot, wait for TermsOfService, tap the use-start button and the PCC cover, wait for Title and tap the screen. If the caution flow changes, all three have to be edited together.

GameHarness is the natural home for both helpers. Every test already creates one, and it already holds flows such as BootToHome. So I'll add an instance method there that walks a new player through the title. I'll also add FlickUp as a public static method, since it needs no harness state, only the card, EventSystem.current and Screen.height. The tests then call GameHarness.FlickUp. I'll keep the gesture exactly as it is: the same positions, the same drag of Screen.height, the same handler order. Tests that already pass must keep driving the card the same way. I'll use the BindingFlags form instead of the tutorial file's Fields constant, because that constant probably belongs to the tutorial test class and the harness can't rely on it. A base test class or an extension method on BattleCardUi would also remove the duplication. But the harness is already what every test passes around, so that's the least surprising place.

The opening-movie test in this file does not belong among the battle tests. It checks that the movie stage is cleared, that the user's battle, the scene change and the stage manager all point at TutorialStageId_1, and that the tutorial message shows over a full hand. The tutorial tests start from the same point through StartNewPlayer, whose comment names the opening movie and stage 1. Those checks probably belong there, or are already covered there. I'll drop the test from this file. Before the move is done, I still need to confirm that each of its assertions exists, or gets added, on the tutorial side, so no coverage is lost.

Once this file no longer builds pointer events, its imports of UnityEngine.EventSystems may be left unused. That still needs a look, here and in the tutorial file, though it is harmless. The Hand helper stays, since other tests here still count the dealt hand. Every call site changes: the stage-playing loop, the entry-card test, the skill-name test, the tutorial combo loop, StartNewPlayer's boot and the cut-scene test's boot.

No new test is needed for the helpers themselves; the existing tests exercise them. What must hold is that every test using FlickUp still sees the card leave the hand and the soul cost drop, as the skill-name test asserts. The tutorial and cut-scene tests must also still reach the Battle and CutSceneEvent scenes through the shared start-up. If any of them regresses, the shared version differs from the copies it replaces.